When Graph Results is opened again and the graph data pane is handed an existing static pressure profile graph, the pane does not fully take back that graph's own settings. If the pipe selection in the pane has changed since the graph was drawn, for example a pipe has been unchecked, redrawing the graph follows the pane's current state and not the pipes the graph was built from. The profile then starts and ends at the wrong pipes. Reloading a graph should restore exactly the pipes it was made with, so that the redrawn line again runs from the first pipe's inlet static pressure to the last pipe's outlet static pressure.

The graph data form keeps the profile pipe selection in chklst_ProfilePipes. Generate builds the graph from whatever is checked there. GraphParamsLoad is what the form uses to take back a graph's properties, here those read from FORMGraph.GraphGraphset.GetProperties(). The way to reproduce the problem is to draw a steady-state static pressure profile with every pipe checked, uncheck the first pipe, load the graph's properties back, and redraw. I suspect GraphParamsLoad restores the profile parameters but leaves the pipe checklist alone, or only adds checks and never resets the list. Then a later Generate(True) draws whatever subset the user left behind. That probably needs a look in GraphParamsLoad and in how the profile's pipe list is saved into the graph's properties.

The fix belongs in loading, not in Generate. The graph's stored properties should be the source of truth when a graph is shown again, so GraphParamsLoad should clear the checklist and check exactly the pipes recorded for the graph. Making Generate ignore the checklist would break the normal case, where the user edits the selection on purpose before drawing. I also need the pipe identities to match checklist items reliably, and items the graph did not record should end up unchecked.

The test should pin down three things. After loading, the checked count equals the graph's pipe count, which is two in this model. Redrawing with Generate(True) still succeeds and yields a single data series once the "Junctions" series is filtered out. The values at the ends of that series match the solver. With two pipes the series has four points: the first point equals MaxMinPipePress(1, 1), the inlet static pressure of pipe 1, and the fourth, Points(3), equals MaxMinPipePress(2, 2), the outlet of pipe 2, compared to three decimal places. Showing FormGraphTabber through FORMMDI and pumping DoEvents first puts the forms in the same state as when Graph Results comes back.